Tests that check an app launch (a mail intent, a share sheet, a file picker) each repeat the same ritual. They read the count of started activities first, do the user action, then ask for the intent started after that count. The bookkeeping is easy to get wrong: a count read in the wrong place, or a stale one reused, silently checks the wrong intent. I want each such check to read as one step, "doing this opens that", in the tare/log tests and elsewhere.

Today every test that expects another app to open calls Drive.Started(skip) with an int it captured earlier from AndroidHost.StartedActivities.Count. The capture and the action are separate statements, sometimes far apart. Nothing ties the count to the action it belongs to. In the tare tests the write-to-mail case presses a button, answers a prompt on the main thread and only then calls Started. The receiver and about-page tests even wrap the three steps in local helpers. I'd rather put the capture inside Drive itself. A Starts(Action user) helper records the count, runs the user action and waits for the last new intent. Started(int) goes away, so every caller has to move over: the tare/log tests, receiver, firmware/menu and configuration tests.

In the mail case the whole sequence goes inside the lambda: press, fetch the prompt, answer. The intent is only started once the address is given. Because Starts still waits for the last intent past the recorded count, behaviour stays the same. For the share case I also assign the single file once instead of calling Drive.Files(share) twice and indexing [0]. Then the EndsWith and File.Exists checks are sure to be about the same path. The tests should still pin down the email extra, the zipped ADC entry name, the share action and title, and that the shared file exists.